When a locked common-scope file finishes uploading but the follow-up refresh of its server attributes fails, the file stays locked on the server. Other users are then blocked from editing it. The server lock should be released whenever that refresh fails.

After an offline change uploads successfully, the code takes the file name from `FileAttributeServer.full_path` and calls `GetFileAttribute` to refetch attributes by `path_num`, `path_name` and name. If that call does not return "true", the code only builds an error message, such as `Msg_Error` for "false", and never unlocks. Common-scope files were locked before upload, so a failure here leaves the server lock in place. `GetFileAttribute` probably clears or overwrites `FileAttributeServer` when it fails, which is why `FileLock` has nothing usable to unlock at this point.

My fix is to hold the attribute object in a local before the refetch. In the failure branch, only when `scope` equals `FileScopeEnum.common`, I restore it, call `FileLock("unlock", ...)`, and then set `FileAttributeServer` back to null so the existing error handling sees the same state as before. I still need to check that `FileLock` reads what it needs from `FileAttributeServer`. A test should force `GetFileAttribute` to fail for a common-scope file and confirm an unlock request goes out. For a non-common scope, no unlock request should go out.